The XML category importer is harder to read than it needs to be. Each category node is built into a local variable that is copied straight into `insertedEntity` and never used again. Each item is built into a variable called `temp`, which says nothing about what it holds. Please tidy this so the import loop reads clearly. Imported categories and items must not change in any way.

Inside the loop over `elements`, the code builds a `CategoryItemViewModel` named `category` and immediately assigns it to `insertedEntity`. Everything after that (`Desc`, `LogoBytes`, `Items`) goes through `insertedEntity`, so `category` is a redundant alias. I will initialize `insertedEntity` directly with the same object initializer and drop the alias. The `DisplayName` and `Parent` values stay exactly as they are. I considered doing the reverse, using `category` throughout. But `insertedEntity` is declared outside the loop and may be read after it, so keeping that name and removing the local is the change that cannot alter behaviour.

In the nested item handling, `temp` holds a new `Item` whose `Body` comes from the `content` attribute, from a file under `dirpath` if one exists, or is an empty string when the file is missing. The item is then added to `insertedEntity.Items`. Renaming it to `newItem` is purely cosmetic, but every use has to change: the initializer, the three `Body` assignments and the `Add` call. A missed reference would fail to compile, so the build itself confirms the rename. A test should import a small XML sample covering content-based, file-based and missing-file items and check that the resulting categories, item bodies and `KnownItemsCount` are the same as before.